When a date is typed into the picker's masked box and committed with Enter, the reformatted text does not reliably stay in the box, so the box and the picker's value can disagree after focus leaves. The committed date should stay displayed and match the value.

The commit path assigns the picker value, which clears the mask. It then rewrites Text from m_DTP.Value, widening month and day to two digits so "M/d/yyyy" becomes "04/05/2024", the layout ReturnPartNos expects. After that it records m_sEnterDate when the entry was not corrected, and only then reapplies Mask = RegionMask(). Setting a mask can drop the text it finds, so the freshly written date may be lost or mangled, and m_sEnterDate may hold text the box no longer shows.

I'll reapply the mask inside the not-DateEmpty branch, right before the Text assignment, so the text lands in an already-masked box. For an empty date the mask then isn't reapplied at this point; I still need to check that this path is fine. A test should type "04052024" and press Return, assert the box reads "04/05/2024", then leave the control and assert picker.Value is 5 April 2024 and picker.Text equals box.Text.